The up/down buttons on this wizard's node-ordering control call a private helper named Move. That name probably hides the inherited Control.Move event, which causes a compiler warning and makes the code confusing to read. Please rename the helper clearly without changing what the buttons do.

The control adds two SimpleButtons, ▲ and ▼, and their Click delegates call a private Move(int offset) with -1 and 1. Move reads list.FocusedNode, returns early if list is null or nothing is focused, and otherwise shifts the node. The class has a Controls collection, so it probably derives from a WinForms control that already exposes a Move event. A private method of the same name then hides that inherited member. At best it draws a hiding warning. At worst a reader takes Move for the framework's member. I will rename the method to something that says what it does, MoveFocusedNode, and point both delegates at it.

I considered adding the new modifier to silence the warning, but that keeps the ambiguity, so a rename is better. The method is private, so the only callers are the two delegates, and nothing outside the class should need to change. I will still search the class for any other call to Move. The body stays as it is, including the null guard on list and FocusedNode. A test should check that clicking ▲ and ▼ still moves the focused node by -1 and +1. It should also check that nothing happens when no node is focused.